UICentral and UICentralUpdate fetch small text payloads over HTTP, read a fixed-size chunk, and never close the response. The connections stay held open, so repeated checks can stall or run out of connections. Each request should give its connection back once its data has been read.

In UICentral there are two places that get a web response, call GetResponseStream, and Read into a fixed byte buffer. One reads 1024 bytes and splits the result on ";". The other reads 256 bytes and returns the decoded text. UICentralUpdate does the same with a 32-byte read for the version check. None of them ever closes the response. The underlying connection therefore stays in use until the garbage collector finalizes the object. With the default small per-host connection limit, later requests can probably block waiting for a free connection.

The least invasive fix is to call response.Close() right after the Read. The bytes are already copied into the local buffer by then, so the decoding, the Split and the return value after it still work. I could restructure with Using blocks, but the variables are typed As Object, and a plain Close keeps the flow as it is. One edge case stays open: if Read throws, the response is still not closed. A test should check that repeated calls succeed without hanging.